When a background refresh is running and the user picks a context-menu action on the task grid (distribute, apply, remove all, and similar), the whole window can freeze for good. The refresh sometimes has to show a confirmation to the user, such as "Potrebno odobrenje.", and that prompt never appears because the UI is stuck waiting for the refresh to finish. The action should still wait for the refresh to complete, but the UI must stay responsive meanwhile, so any prompt can be shown and answered. After that the user's action should run normally.

Every grid action in this control starts with holdForUpdate.WaitOne(). That covers the MouseUp handlers for UkloniSve, Raspodeli and Primeni, the handler that reads the ContextMenuStrip from the sender, and the worker methods that go on to call holdUpdates.Reset() and switch the cursor to WaitCursor. The comment by one of these calls explains the design: processChanges resets holdForUpdate while it syncs data and sets it again when it finishes. So these calls block the calling thread, which is the UI thread because they run from mouse handlers, until the refresh is done.

That only works if the refresh never needs the UI thread. It does need it. The sync applies its changes and asks the user on the UI thread, probably by marshalling through Invoke; I still need to look at how the poller and processChanges hand work over. When the poller's thread has reset holdForUpdate and then needs the UI thread, while the UI thread sits in a plain WaitOne(), neither side can move. The user sees a frozen window and no dialog. A slow sync, for example one waiting on a database lock, widens the window in which this happens.

I want one small helper, waitForUpdate, and I will call it everywhere WaitOne() is used now. It loops on holdForUpdate.WaitOne(50) and calls Application.DoEvents() whenever that times out. The waiting semantics stay as they are, so nothing proceeds until the event is set, but window messages keep getting handled, and so do Invoke calls coming from the sync. I considered changing the sync to BeginInvoke or to skip asking. That would change what the refresh does, and a question that needs an answer cannot be fire-and-forget. Turning every handler into async code is a much bigger rework for the same result. Giving up after a timeout would drop the user's action.

DoEvents brings re-entrancy. While one handler waits, the user can click another menu item, and its handler will also reach waitForUpdate. Both wait on the same event and then run in turn, and each worker method resets holdUpdates after its wait. That ordering matches the current code but deserves a look. Paint and timer messages also run during the wait, which is fine. The 50 ms interval only sets how often messages are pumped, so it has no effect when nothing is pending.

The test should reproduce the real interleaving. Stop the automatic poller and turn on AutomaticUpdate. Change a row so the sync has something to apply. Run poller.poll on a background thread, and hold a table lock from a second connection once the update status shows the refresh has started, so the sync is still busy when Raspodeli arrives. A WinForms timer answers Yes to any extra form and records its title. The assertions: exactly one question, "Potrebno odobrenje.", was asked, Raspodeli then completes with the expected station state, and the sync thread finishes. A timer releases the lock after a second, and a safety timer sets holdForUpdate, so a regression fails the test instead of hanging the run.